In the 3D dental chart, the primary (baby) teeth are drawn in the wrong places. Each primary tooth, IDs 33 to 52, sits at a permanent tooth's position instead of its own, so the primary dentition overlaps the adult teeth and the chart is misleading. Primary teeth should sit at their own positions, index for index. Separately, mesh textures load from bitmaps into system memory with dynamic usage, which is not a good fit for static textures rendered every frame. They should load as ordinary textures the runtime manages.

LoadPrimaryTeeth builds primarytoothlist as a MeshGroup. It adds twenty MeshObjects with IDs 33 through 52, and each one takes a position from linearPerms at indices 0 to 19. The doc comment says the same thing. That is the bug. linearPerms holds the permanent-tooth positions, so every primary tooth is placed on top of a permanent one. The first twenty adult slots get a baby tooth stacked on them, and the real primary positions are never used. The IDs themselves are fine, since 33 to 52 continue after the permanent IDs so the two groups never share an ID. Only the position source is wrong.

The fix is to index linearPrimarys instead, keeping the same one-to-one index mapping, with ID 33 taking linearPrimarys[0] through ID 52 taking linearPrimarys[19]. The doc comment needs the same rename so it describes the code. I considered deriving primary positions from the permanent ones with an offset or scale, since the code reuses one array for both. That would be a guess at anatomy, and the separate primary position array is clearly meant for this. I'm also keeping the explicit per-index calls rather than folding them into a loop, so the change stays a pure correction.

The edge case is the length of linearPrimarys. It has to hold at least twenty entries in the same tooth order the IDs assume, or index 19 will throw or teeth will be swapped. I still need to check where linearPrimarys is filled and confirm its count and ordering match ID 33 onward. I also need to check that it is populated before LoadPrimaryTeeth runs. If the two arrays are built in the same place, that is probably already true, but I'll check.

The second problem is in the helper that loads extended materials. For each material, it splits the texture filename on the first '.', looks up the base name through Resourcer.GetObject, and calls Texture.FromBitmap with Usage.Dynamic and Pool.SystemMemory. A system-memory texture cannot be sampled directly by the device for rendering, and dynamic usage is for textures rewritten often, which these are not. Switching to Usage.None and Pool.Managed gives a static texture that the runtime copies to video memory as needed. The runtime also restores it after a device reset, so I don't have to recreate textures when the device is lost. The default pool would also render, but it would push reset handling onto this code, so managed is the better choice here.

That texture path still casts texobj as Bitmap without a null check. A missing resource would pass null to FromBitmap. I'm not changing that behaviour here, but it is worth noting for the reviewer. No other code files need to change for either fix, as long as linearPrimarys already exists with the expected shape.

For tests, the useful check is that after loading, the object with ID 33 has linearPrimarys[0] as its position and ID 52 has linearPrimarys[19]. No primary tooth should share a position with a permanent tooth unless the data truly overlaps. For textures, a check that a loaded mesh's textures report the managed pool and no dynamic usage would pin the second fix. A device-reset scenario would show the textures surviving without reload.